Two problems in the audio library. First, when two byte-based loads of the same audio type run at the same time, they both go through one temporary file, so one load can overwrite the other's data and both callers can end up with the same clip. Each load should get its own clip, and no temporary files should be left behind. Second, raising a clip's sample rate with SetSampleRate leaves gaps: output frames that no input frame maps to stay silent. Upsampling should fill every output frame so the clip sounds continuous.

Both byte-based load paths build the temporary path as "temp" plus the extension mapped to the AudioType, for example temp.wav. They write the bytes there and hand the path to the path-based Load, which derives the type from the extension. Because the name depends only on the type, two concurrent LoadAsync calls for WAV write to the same file. Whichever write comes second wins before the first load reads the file, so the first caller gets the wrong audio. It also makes cleanup by one load risky for the other.

My fix is to put a fresh Guid.NewGuid().ToString("N") between "temp" and the extension. The "temp" prefix and the extension stay, so type detection by extension keeps working and the files remain easy to recognise. Path.GetTempFileName would give the wrong extension and a different directory. A counter would need shared state and could still clash with files left over from earlier runs. I change both places that build this path.

In SetSampleRate's averaging loop, when the output index x moves on, the code writes the finished bucket's mean to output[j] only and then jumps j to x. When downsampling, x advances by at most one frame, so that works. When upsampling, x skips output slots, and those stay zero. After the loop, the last bucket is also written to a single output[j], so any tail after it stays zero. I will write the mean to every slot from j up to x, and after the loop fill from j to the end of the output while n > 0. Downsampling should behave as before, since the loop then covers a single slot.

Tests: in the load test, start two LoadAsync calls for WAV with different content, a sine and the same sine halved. Advance both before draining either, then check that each callback's clip has the right sample at 2001. The temp-file checks should become "no file matching temp* remains" rather than looking for a fixed name. For resampling, take the 4 Hz stereo clip up to 8 Hz and assert that each frame appears twice, with both channels kept in order.